Dragging a marked obstacle, such as a chimney, with the mouse on the roof drawing does not work. The obstacle stays where it was, and the roof's data does not record any new position. Dragging an obstacle by some pixels should move it by exactly that many pixels on the drawing. Its stored position in metres should change by the same amount converted through the drawing's scale, with the other axis left alone. The drawing should then show the obstacle in its new place. Planners rely on placing obstacles correctly, because shading and free roof area are computed from them.

Today the shift routine begins by painting `parentRoof.RoofElemente1.pictureBoxRoof.Image` onto `Me.Parent.CreateGraphics`. That picture box is never given an image, because the roof is painted on the `Zeichenebene`, so this first step already paints something that does not exist. I want the drawing surface itself refreshed at that point. I also want `UpdateRegion()` called before the loop, the way `removeDisturbObjekt` does it, because otherwise `FreieDachRegion` only reflects the state after panels are laid and can be stale when the user drags.

The containment test mixes units. The shifted region comes from `GetRealRegion(p_OffsetX, p_Offsety)`, in drawing pixels. It is compared with `DachRegion`, and the path from `GetGraphicsPath_mm` goes to `ChkDachobjektAusserhalbRegion` against `FreieDachRegion`. The roof region and its free region are held in cm from the top left. The object's outline in that same frame is what `GetRegion` returns. So I convert the pixel offset to cm by dividing by `ScaleFactor`, take `GetRegion` with that offset, and check it against both `DachRegion` and `FreieDachRegion` with `IsRegionInRegion`. This is simpler than the graphics-based check and uses one coordinate system. It also avoids a `CreateGraphics` call. Rounding the cm offset with `CInt` loses at most half a centimetre for the check, which is acceptable.

The corner update is the real cause of the obstacle not moving correctly. The current comment treats `ptsDP2` as mm and divides by `tempMasstab_px_mm`. The corners are actually cm, counted upwards from the roof's lower left. So the pixel offset has to be divided by `ScaleFactor` (px/cm), and the y offset has to be subtracted, since screen y grows downward. `ptsDP` stays in pixels and keeps its `CInt` rounding. The replacement `Dachobjekt` is then built as `LeseDachobjekteEin` builds obstacles. It gets `ScaleFactor` for both scales and `getRahmenbreite() / 2` plus the temp offsets as origin, instead of `Me.Width / 2`. Otherwise the new object would land in a different place than the one it replaces.

At the end, a plain `Refresh()` repaints from an old picture, because the drawing is a cached image. I will call `NachVerschieben()`, the same repaint used after moving modules, so the moved obstacle appears. That repaint probably needs the obstacle's pixel area. `RegionPx` on `Dachobjekt` therefore becomes a read-only `Region` returning `GetRealRegion()` instead of a loose `Object` property. Elsewhere, the height computation that took the largest corner y as depth must become `Origin_cm.Y` minus y, because the corners count upward. Without that, the derived position would be wrong in y even after the corners are right.

Edge cases: several marked objects are still tried one by one. An object whose shifted cm region leaves the roof or the free area still raises `verschiebenNichtMoeglich` and does not move, while the others continue. A zero offset should leave everything unchanged. The sign of y needs care: a downward drag must lower the cm y value. Whether the `CInt` rounding on the check could reject a move that sits right at the edge is worth a look but seems minor.

A test should load a roof with one chimney and simulate a real mouse sequence on `Zeichenebene`: hover, press, move to start, drag 100 px left, release. It should then assert that the chimney's `Location` moved exactly 100 px left with y unchanged. It should also assert that the stored `Position_m.X` dropped by 1 / `ScaleFactor`, since 100 px divided by px/cm gives cm and then metres, and that `Position_m.Y` is unchanged, both within a small tolerance.